The mahjong UI controllers mark their overridable hooks with a stray "Prog_" prefix, for example Prog_UpdateDownCards, Prog_InitButtonCard, Prog_DownCardOffset, Prog_UpdateButtons, Prog_CardEvent and Prog_InitViewComponent. The prefix carries no meaning, is inconsistent with the rest of the naming, and makes these methods harder to find and read. The hooks should carry their plain names in the base classes and in every variant that overrides them. Behaviour must stay exactly as it is.

Each variant's hand-card controller overrides hooks from a shared base. UpdateDownCards lays out the local player's exposed melds. For every meld after the first, it adds the result of the offset hook, computed from the previous meld's type and the current one, to a running x position. InitButtonCard names the button "<type number>_<card>". This file's own offset hook returns 200, 186 or 0. Every one of these names has the meaningless "Prog_" prefix, and I want the plain names throughout.

Because these are overrides, I can't rename them one file at a time. The abstract or virtual declarations in the base controllers have to change together with every override in the other variants, such as the MengCun game menu, the hand-card controllers and the card-event controller. All internal call sites change too: the offset call inside UpdateDownCards, the InitButtonCard calls inside UpdateButtons, and event wiring such as the onClick assignment to ShowWanFaFanXing. A debug log string that quotes the old method name should be updated so log searches still match. I also need to check for anything that binds these methods by string name, such as SendMessage, Invoke or reflection. A rename would break those silently, whereas a missed override fails at compile time.

I leave the method bodies alone. The offset arithmetic, the early return when there are no down cards, and the button name format that ClickAction parses all stay as they are. Any test only needs to show the layout is unchanged, e.g. a PENG followed by a ZA still puts the second slot at x=186. A clean compile proves every override still matches its base.